The welcome dialog's layout code uses a local variable called dialogX for the vertical gap added before each label. The name says it is a horizontal dialog coordinate, which it is not. A comment next to it even warns that, despite the name, the value is the vertical gap. Anyone adjusting the spacing of the mode, level, background and image-package groups can be misled. The variable should have a name that says what it is, a vertical gap before labels, so the code explains itself without the apology comment. The dialog's layout and behaviour must stay exactly the same.

In the constructor, a local integer dialogX is set to 15. It is used only in the expressions that advance btnY before each group label is placed, in the form (btnY = btnY + dialogX) - elementOffY. This happens four times: for staticText_Mode, staticText_Level, staticText_Background and staticText_ImagePackage. The value therefore moves things vertically, and the comment above the declaration admits this: "Despite the name, this is the vertical gap added before each label." The later comment gives the arithmetic as well. A label starting at y 60 sits at 71 and its combo box at 90, and each group adds 15 + 15 + 24 = 54.

The problem is only the name. It says X where the value works on Y, and it says "dialog" where the value concerns label spacing. Someone tuning horizontal placement could reasonably change dialogX and be surprised. I will rename it to labelGapY, which states both the axis and the purpose, and shorten the comment to say that it is the vertical gap added before each label. Once the name is right, the "despite the name" hedge has no reason to exist.

I could instead fold the gap into a class-level constant or merge it with the other spacing values. But the 54-per-group comment depends on the separate parts staying visible, and merging would change more than the task needs. A local rename keeps the value at 15 and keeps the assignment-inside-argument expressions as they are. Every control's position then stays identical. I also leave elementOffX, elementOffY and the btnY logic untouched. Their naming and the inline assignment style are a separate matter.

Every use has to change together, or the file will not compile. There are the declaration and the four AddStatic calls. The rename leaves no reference to the old name in the constructor, and the compiler will flag any I miss. The variable is local, so nothing outside the constructor can depend on it, although other parts of the same file are probably worth a quick search for dialogX anyway. The comment block describing the 54-pixel step still fits the code and needs no edit.

Nothing about behaviour should change, so a test should compare positions. With the same starting btnY, the four labels and their combo boxes should end up at the same coordinates as before. That means each label raised by elementOffY after adding 15, and each group 54 pixels below the previous one. A simple check of the created controls' Y values, or a visual comparison of the welcome dialog, is enough.